The dice thrower's coin commands (testcoins, conjure coin) have nothing to pool: no coin or coin-shadow prefab is registered, so coins cannot be spawned in the game scene. Coins and their shadows should be available to spawn alongside the dice and pages.

Right now Prefabs.Make registers the book button, shelf, page, link button, page counter, die and die shadow, but nothing for coins. The game page's ObjectMaster holds only a "page-" pool. Its pools are static, and the last ObjectMaster to start sets them, so whatever the dice thrower asks for has to live in that one pool list. Coin requests therefore find no prefab to instantiate. I'll register "Prefabs/Coin" as a bare GameObject with a Rigidbody, and "Prefabs/CoinShadow" as a GameObject carrying TrackingShadow. I'll expose both as static fields so the scene builder can reference them, as it already does with Page.

In the scene builder I'll pool "coin" and both "shadow" and "coin shadow" against CoinShadow. The scripts probably look them up under either name, but that still needs a check. The uninitialized-object setup is repeated for each pool, so I'll factor it into a small Pool helper. A test should confirm each pool name resolves to the intended prefab and that the page pool keeps its initial 2 and maximum 8.